In SynchronizationJob, the handler that answers REST-style object requests collects the objects from IUriService into a local named `list`. The same generic name shows up in several classes, so the code is harder to read than it needs to be. The local should get a name that says what it holds, with no change in behaviour.

Just before the try block, the handler takes an unused stream holder from SafeStreamHolderRepository. It asks IUriService for the objects matching restRequestMessage.Segments and copies them into a new List<object>. That list is then passed to Helper.SerializeResponseToStream along with the JSON serializer and the holder's stream writer. The only problem is the name `list`, which says nothing about the contents. I'm renaming it to `objects` to match what GetObjects returns. This fits the wider cleanup that gives generic locals descriptive names, such as `fields` in PopulationDefinition.Encode and `collectibleResources` in Fleet.

I'm not dropping the intermediate list to serialize `collection` directly. The serializer might treat a lazy IEnumerable differently from a materialized List. I'm also leaving the catch block alone. Since this is a pure rename of a local, no signatures or callers change. The existing behaviour test only needs to confirm that the serialized response for a given set of segments is the same as before.